In SoundTests, the comment on the English-voice assertion after breaking the tower and killing the alien is vague. It does not say why no voice may play. It should say plainly what the check expects, so a reader does not take an empty voice list for a failure.

The test breaks the tower, kills the alien, and checks that the buzz, ball, glass, bounce and squeak sounds are loaded. It then runs Assert.All over Voices(), requiring each to end in "_en". A trailing comment reads "a voice, if the last one said leaves room for it". That phrasing is hard to parse. It also hides the real cause: the time of the last comment is probably a static kept in AlienManager, so whether a voice plays depends on earlier state. Since Assert.All passes on an empty collection, the check holds either way, and the comment should say so.

I will move the comment above the assertion and reword it to name the AlienManager static as what holds the comment back. The assertion itself stays as it is, so behaviour and test results do not change. I am not changing the static or resetting it between tests.